Posting a receipt and then an issue for an item that has no stock balance record yet writes entries to the day's text log, even though nothing went wrong from the user's point of view. The new balance record's costs start out unset rather than zero. Posting should leave the balance at receipts minus issues and write nothing to the log, so that real errors stand out and logs stay trustworthy.

In the balance class, `_stdCost`, `_latCost` and `_aveCost` are declared as `SmartFloat` with no initial value. `DataPortal_Create` says outright that costs keep their type defaults until edited. A record created during posting therefore carries uninitialised costs. Whatever later reads or saves them probably trips over that, and the failure goes to the log instead of surfacing. I'll initialise all three to `New SmartFloat(0D)` at declaration rather than assigning them inside `DataPortal_Create`. That way every construction path starts from zero, and the comment can simply say the costs stay at 0 until edited. I still need to check whether any caller treats an empty cost as "not set" and would now read 0 differently.

The test should use a fresh item, IT6, so no earlier balance exists. It posts an NK receipt of 10 and an XK issue of 4, then asserts that `IB.GetIB` reports a `Physical` of 6. For the log, I'll capture the length of today's file before posting and compare only what follows, because other tests may already have written to it. A missing file counts as empty. The path must match where TextLogger writes: `MyDocuments\LanletecCSM\Log\<sun date>_Log.txt`. A run that crosses midnight would read a different file, which I accept. The setup creates the main location after the location list may already be cached, so I'll invalidate `LOInfoList` there. Otherwise the new store probably isn't found and that lookup would log on its own.